The shuffle helper in the game logic keeps its random ordering in an array named `a`, so readers can't tell what it holds. Rename it to say it is a permutation of 0..n-1. The goal is readability, so the behaviour must stay exactly the same.

The method creates a Random, draws and discards one value with rand.Next(n), and fills an int array of length n with 0..n-1. It then runs a Fisher–Yates loop from i = n - 1 down to 1, swapping index i with a position drawn from 0..i, and returns the array. The logic is sound, but the array is named `a`, which says nothing about what it is. This is the same kind of cleanup as renaming `scene` to `animation`, `foo` to `stopwatch` and `opena` to `giftName` elsewhere. I'm naming it `permutation` because that is what the method returns.

This is a pure rename inside one method, so the loop bounds, the discarded draw and the swap order all stay exactly as they are. `tmp` is fine as a swap temporary. No callers depend on a local's name. A test only needs to confirm that the output still contains each of 0..n-1 exactly once, including n = 1.